Pressing Stop during a correction does nothing when the "confirm progress cancel" setting is turned off. With confirmation on, the user gets a dialog and can stop. With it off, the click is silently ignored and the batch keeps running. Stop should always work: ask first when confirmation is enabled, and stop at once when it is not. Also fix the misspelled "Cnacelled" in the cancelled message.

In btnCancel_Click the whole body sits inside `if (Settings.GetSettings().ConfirmProgressCancel)`. Only when that flag is true does it show the OKCancel box, and only on OK does it set isCanceled and disable btnCancel. When the flag is false nothing runs. That reverses the intent: turning off confirmation should skip the dialog, not disable cancelling. I'll fold it into one condition, `!ConfirmProgressCancel || MessageBox.Show(...) == DialogResult.OK`. The short-circuit means the dialog only appears when confirmation is on, and both paths lead to the same two assignments. This is simpler than duplicating the assignments in an else branch.

While I'm here I'll correct "Cnacelled" in the StepBottomText for the cancelled case. The translation lookup key may need updating too, so I should check the string resources. A test should open MainForm with ConfirmProgressCancel set to false. It should press Next and then btnCancel, wait for Next to re-enable, and assert that the correction was cancelled rather than completed. It should also check that the bottom text reads "Correction is Cancelled". Setting the flag to false keeps a modal dialog from blocking the test.